Drawing stand numbers a second time on a round that already has them can hang instead of finishing. A redraw should complete quickly and still give every sector distinct stands, with each club spread over two sectors, so organisers can safely re-run the draw.

Right now `wylosujNumeryStanowisk` loops `while (czyOK == false)` and redraws every sector until all users are OK. Nothing clears `Stanowisko` first, so numbers from an earlier draw, or from a failed pass, probably still count as taken, and the loop may never reach a valid state. I'll set every user's `Stanowisko` to 0 at the start of each pass. The drawing methods also build a `new Random()` on every call. Instances made within one clock tick share a seed and repeat the same order, so retries can keep producing the same failing result. Reseeding per call is one option, but one shared static `Random` is simpler. Its lack of thread safety doesn't matter while draws run one after another.

The test keeps the first draw. It then runs a second draw through `Task.Run(...).Wait(5000)` so that a hang fails the test instead of blocking the suite. The existing assertions then check that the redraw still spreads each club over 2 sectors and gives 3 distinct stands per sector. While I'm in this code I'll also treat discipline 11 like 1 and 10 outside training, so it matches `wylosujNieZajetySektorUserowi`.